The player's driving numbers (gravity, drive, brake, top speed, turn rate, nitro, the per-level upgrade amounts, the mission thresholds and the contact skin) are public fields. A scene or prefab can therefore hold Inspector values that quietly override what the code says, so tuning drifts and reading the script no longer tells you how the car behaves. The speed upgrade also makes the car accelerate harder, when it should only raise its top speed. The tuning should live in one fixed place in the code, and the speed upgrade should affect top speed only.

At the moment every tuning value on the player is a public float with a default. Unity serializes these, so whatever a scene or prefab last saved is what runs, not the number in the script. When grounded, pressing the right button takes `drive + driveUpgrade * speedLevel` times dt off `velocity.x`, clamped by `Mathf.Max` at `top`, which is `-(maxSpeed + maxSpeedUpgrade * speedLevel)`. Each speed level therefore raises both acceleration and the cap. In the air, gravity grows with `downForceLevel` and the turn rate with `rotateLevel`. The nitro pushes `velocity.x` down by `nitroSpeed` whenever `nitroLeft` runs out and resets it to `nitroTime`.

There are two needs. First, the values should be fixed in code and not serialized. Second, the speed upgrade should only lift the top speed. I am turning the fields into private `const` floats. I considered `[SerializeField] private` and `[HideInInspector] public`, but both still serialize or expose the values, so the drift remains. A ScriptableObject config would suit designer-driven tuning, but it is more machinery than these few numbers need. I am also renaming some constants so their names say what they do: the top speed, the step one upgrade level adds, and the nitro's push. The drive term loses its upgrade part and becomes plain `drive * dt`.

The `skin` value keeps its meaning. Its explanation, that the body sinks into the track so the two keep touching, moves from the `OnCollisionStay` summary to the constant itself, where someone changing the number will see it.

Other scripts probably read some of these public fields, such as a shop or HUD showing speed, or mission UI showing thresholds. Once they become private consts, those references will fail to compile, so I need to search for each old name (`gravity`, `drive`, `driveUpgrade`, `maxSpeed`, `maxSpeedUpgrade`, `brake`, `turn`, `turnUpgrade`, `downForceUpgrade`, `nitroSpeed`, `nitroTime`, `airTimeMission`, `longFlight`, `hugeJump`, `skin`). Any tuned Inspector values in scenes are dropped without warning. If a scene relied on different numbers, its behaviour changes, so the scenes are worth a look. The sign logic is unchanged: forward is negative x, and the `velocity.x > top` guard and `Mathf.Max` clamp still stop acceleration exactly at the cap.

A test should pin down four things. Grounded acceleration per second equals `drive` at every speed level. The speed clamps at 25 plus 2 per speed level in the negative direction. Air gravity is 9.81 plus 1 per down-force level, and the air turn rate is 180 plus 30 degrees per second per rotate level. Finally, nitro subtracts 15 from `velocity.x` once every 2 seconds while active.